Two test classes for the Shape Properties dialog each carry their own private copies of the same fakes: list-backed gradient, dash and symbol collections, a dialog factory that always hands back one FormShapeProperties, and the code that builds a PropertyDialogController from them. Every change to those interfaces or to the controller's constructor has to be made twice, and the copies can drift apart without anyone noticing. The property-dialog tests should share one set of these fakes and one way of building the controller. What the tests check and how they behave must stay exactly the same.

Right now this test class declares private nested Gradients, Dashes and Symbols classes. Each derives from List of the item type and implements IGradientCollections, IDashCollections or ISpecialCharSymbolSettings. There is also a Dialogs class whose FetchDialog and CreateNewDialog both return one readonly FormShapeProperties, and a private static Controller(Selection, Dialogs) that passes these into PropertyDialogController, with null for the other arguments. The other property-dialog test class has the same four classes word for word and builds the controller inline with the same arguments. Nothing in the tests needs them to differ, so the duplication is only upkeep.

I'll move them into one internal static class in the test project's Controls namespace. The four fakes become internal nested classes and Controller becomes an internal static method. Then each test file brings them in with a using static directive. I prefer this to a shared base class for the tests, because neither test class has to change what it derives from. The names Gradients, Dashes, Symbols, Dialogs and Controller stay the same, so the existing test bodies compile without edits. One thing to watch: a nested type in a test class would win over an imported one with the same name. Each file keeps its own private observer class and its Find<T> helper, and I need to make sure none of those shares a name with something in the harness.

The shared Controller should take IShapeProvider rather than Selection, so that any shape source the other tests pass in is accepted. Selection probably implements IShapeProvider, because callers here already hand a Selection to it, but I should confirm that the controller's first constructor parameter really is that interface. In the second test class, the inline construction becomes a call to Controller(selection, dialogs). Once the nested classes are gone, its System.Collections.Generic and Windows.Forms usings may still be needed by other code, so I'll check them before removing any. The domain tests are moving their main-window setup into a similar shared helper, which fits the same direction.

No production code changes, so there is no new behaviour to test. The check is that both test classes build and that all their existing facts still pass. In particular, the page-collecting helper still hooks VisibleChanged and Shown on dialogs.Form and disposes it afterwards. That only works because each test gets a fresh Dialogs instance with its own form, and the shared fakes keep that: Form stays an instance field, not a static one.